Worker views (agents and officers) are currently assembled in code from bare objects whenever the prefab is missing or lacks parts. That hides broken or incomplete prefabs. Views should come wholly from their prefabs, and a missing prefab or component should show up at once.

Right now AddUnit in WorkerViewLayer falls back to a fresh empty GameObject when Prefab.LoadPrefab returns nothing, and adds a TUnit component when the prefab lacks one. WorkerUnit.Build and AgentUnit.Init then fill in whatever is missing: animRoot, the puppet with its Animator and changers, the shadow, click area, UI roots and icons. AgentUnitUI.Awake does the same for its texts and gauges. This duplicates the prefab in code and covers up broken prefabs. I am dropping the fallbacks so the prefab is the single source. A missing prefab or component then fails loudly at the SetActive or zValue access instead of producing a half-working puppet.

One catch is the ?? on GetComponent. Unity's overloaded null means it did not always work for a missing component, which is another reason to remove it rather than swap in an explicit null check. Build loses its animatorName parameter, so both OfficerUnit and AgentUnit call sites change with it. The prefabs probably need a look to make sure they carry every reference Build used to create. A test should load each worker prefab, run AddUnit, and confirm all serialized parts are assigned.